The column helpers in the Setup class (text, quantity, percent, date and boolean list-view columns) force every caller to pass the event handlers and the width. Most screens have no handler and want automatic width, so nearly every call ends in a trailing "null, Double.NaN" or "null, null, Double.NaN". That is noise and easy to get wrong. New maintenance screens being written now, such as one for HR additional-info types, should be able to build a read-only, auto-sized column by giving only the mode, header, alignments and field name. All existing calls must keep working unchanged.

Right now AddListViewTextColumn, AddListViewQuantityColumn, AddListViewPercentColumn, AddListViewDateColumn and AddListViewBooleanColumn each require their trailing arguments. The text column takes a TextChangedEventHandler. The quantity, percent and date columns take a RoutedPropertyChangedEventHandler<object>. The boolean column takes separate checked and unchecked RoutedEventHandlers. All five then take a double width. The search screen calls these with null for the handler and Double.NaN for the width. That is plainly the common case: a display-only column whose width the layout decides.

The need comes from the new screens. The additional-info type maintenance builds its single Name column with a call that stops right after the handler argument, passing null and no width at all. That call does not compile against today's signatures. I could add overloads, but five methods each needing one or two extra overloads doubles the surface. It also invites the ambiguity C# has with a literal null passed to several handler types. Optional parameters give the same convenience with one signature per method, so I'm making the handlers default to null and the width default to double.NaN. These defaults are exactly the values the callers already pass, so a call that leaves them out behaves the same as the explicit "null, Double.NaN" form.

Edge cases: the defaults have to be compile-time constants. null is fine for delegate types, and double.NaN is a const, so both are allowed. Because the boolean column has two handlers in a row, a caller who wants only an unchecked handler has to name the argument or pass null for the first. That is acceptable. The method bodies don't change. I'm assuming they already cope with a null handler and a NaN width, since existing callers pass exactly those values. I haven't checked whether they guard the event hookup, and that still needs a look. If they turn out not to handle null, leaving the argument out would fail just as passing null explicitly does today. Other helpers in this file sit between these methods, and I'm not touching their signatures in this pass.

Every existing call site stays valid because nothing is reordered or removed. The search screen calls can stay as they are, and the change there is only full qualification of Lorrania.Resources. New callers in TimeClock and elsewhere can now leave out the tail. Optional values are baked in at the call site when it compiles, so any assembly that calls these helpers should be rebuilt together with this one. That is probably already how the solution builds.

For tests, I'd pin down three things. A call with only the required arguments must produce the expected column type. That column's width must be NaN and its ColumnMode and binding must be what was passed. The short form must give the same result as the explicit "null, Double.NaN" call. For the boolean column, a call passing only the checked handler should still wire that handler and leave unchecked unset.